When a scene sharing job is cancelled, it returns a result with no error or message. Its final status also depends on whatever was set earlier. A cancelled share should clearly report that it was cancelled and end in the Cancelled state, so callers and the UI show it correctly.

Right now, after the child work runs, the method resets Label from ShareItemParameters and only acts inside the branch where token.IsCancellationRequested is false. In that branch it publishes, and on failure it sets res.IsError, res.Message and JobStatus = JobState.Failed. When cancellation was requested, nothing touches res. It comes back looking like a non-error result with no message. The comment assumes the job "keeps" its Cancelled status, which probably relies on some other code having set it already. I'm not sure that holds.

I'll add an else branch to the cancellation check. It marks res.IsError, sets the message to Properties.Sharing.SharingCancelled, and sets JobStatus to JobState.Cancelled explicitly. The comment changes to say the job ends with Cancelled. I still need to check that the SharingCancelled resource string exists. A test should cancel the token before the publish step and assert that the result is an error with that message and that the status is Cancelled.